The user playlist maintenance screen has several rough edges. If loading the playlists fails and an error is shown, the form carries on setting up column headers as if data existed. Grid cells lose their row colours, so even/odd striping and the focused or selected row do not show. Pressing Delete with no data row focused, for example on the auto filter row, still goes ahead and can resend the playlist name from an earlier delete, or "*All". Exporting to a file named with an upper-case extension such as ".XLS" silently writes nothing. All four should behave sensibly.

Right now the load path calls GetUserPlaylistData and then goes straight into formatting the column headers. When that call fails, the error has already been shown and gvMaintainUserPlaylists has no columns, so the formatting that follows has nothing to work on. My plan is to stop right after the load whenever Columns.Count is zero. I'm testing the column count instead of adding a return flag because it is the state the formatting code actually relies on. The same guard probably belongs on the other playlist forms as well.

gvMaintainUserPlaylists_CustomDrawCell draws the text and a black border and then sets Handled. That skips the default painting, background included, which is why the row colours never appear. I'll fill the bounds first with e.Cache.GetGradientBrush, built from the appearance's BackColor, BackColor2 and GradientMode. That way whichever colour the grid has picked for even, odd, focused or selected rows is the one painted, and I don't have to choose colours myself.

In btnDeleteUserPlaylist_Click, a negative FocusedRowHandle only means the name read is skipped. DeleteSelectedRows, the builder-generated DELETE and the stored procedure all still run using whatever is left in strUserPlaylistSelected, which may be a name from a previous delete or "*All". I'll return early in the else branch, so nothing is deleted unless a data row is focused, and update the comment to say so.

The export switch compares FileInfo.Extension against lower-case literals, and that comparison is case-sensitive. Calling ToLowerInvariant on the extension before the switch fixes it while the case labels stay the same. An unlisted extension still writes no file, and that is unchanged.

Tests should cover four things. A failed load must not throw. Delete with the filter row focused must send no delete. ".XLS" must produce an xls file. Focused and selected rows must keep their colours.